On Mono, the gross amount boxes in the abatement calculator (provider B1 and receiver B2, each with six amounts and a total) show the figures of whichever service was current when the calculator was bound. They do not follow the service selection. If a user picks another service, or adds the first one, the boxes still display and edit the old service's ProviderCalculator and ReceiverCalculator values. Typed amounts can therefore land on the wrong service. The boxes should always show and update the calculators of the currently selected service, on Mono as they already do on Windows.

Right now the calculator form builds ServiceBindSrc over ServicePart, and the combo shows ServiceName through it. Each of the fourteen gross text boxes gets a Binding on ServiceBindSrc with a dotted navigation path, "ProviderCalculator.B1_1_First" through "ProviderCalculator.B1_1_Total" and "ReceiverCalculator.B2_1_First" through "ReceiverCalculator.B2_1_Total". Every binding has Parse and Format handlers for currency. It keeps the default OnValidation update mode, so a typed amount is written back only when the box validates. On Windows a dotted path is re-resolved against the current item whenever ServiceBindSrc moves, so the boxes follow the selected service.

Mono behaves differently. It resolves the object behind the navigation path once, when the binding is created, and never moves that object with ServiceBindSrc. After that the boxes stay tied to the ProviderCalculator and ReceiverCalculator of the first current service, or to nothing if the list started empty. Changing the combo selection then changes the service name but not the amounts, and edits go to the wrong calculator. The root problem is that the binding depends on a navigation path inside a single Binding.

The fix I want is to move the navigation out of the Binding and into the BindingSource chain. I'll create two chained sources. One is ProviderSrc, with DataSource set to ServiceBindSrc and DataMember set to "ProviderCalculator". The other is ReceiverSrc, with DataMember set to "ReceiverCalculator". A chained BindingSource re-reads its DataMember from the parent's current item when the parent's position changes, and that mechanism already works for the list-valued chains elsewhere in the return screen. Each text box then binds to its plain property name on the matching source, such as "B1_1_First" on ProviderSrc or "B2_1_Total" on ReceiverSrc. The Parse and Format handlers and the update mode stay exactly as they are, so currency formatting and the commit-on-leave behaviour don't change.

I could instead rebind all fourteen boxes by hand whenever the position changes. That means clearing DataBindings and adding new bindings from an event handler. It would duplicate the fourteen binding blocks, and it would be easy to miss a box. It would also risk losing a pending, unvalidated edit mid-switch. The chained sources keep the binding code declarative and in the same shape it has now.

There is a known Mono gap in the owning return screen. When the first service is added to an empty list, Mono's CurrencyManager does not report a change of current item, so chained sources keep the empty state they started with. The return screen's add-service path handles that case separately. It resets ServiceBindSrc while holding back the B1/B2 list sources, and it also calls ResetBindings on the calculator's ServiceBindSrc. That call should cascade into ProviderSrc and ReceiverSrc, so the new sources pick up the first service's calculators, though that is worth checking. With no service at all, the chained sources have nothing to read, and the boxes should stay empty without throwing.

For tests, I'd start from a return with no service, add one through A1's add dialog, and check that the calculator's gross boxes show that service's provider and receiver amounts. I'd also test with two services. Select the second, confirm the boxes show its ProviderCalculator and ReceiverCalculator values, then type an amount, leave the box, and assert that only the selected service's calculator changed.